There is no end-to-end test of an online match's outcome. Nothing checks that winning an online game raises the player's Elo, grants the reward for the next division and saves the new Elo on the server. Nothing checks that from the end-game cards a human opponent can be reported while a bot cannot. A test in the rewards test class should cover all of this, reusing the online test scaffolding instead of copying it.

The online test class already has the pieces a combined scenario needs. `Online(nick)` gives a registered player in the hangar, online and ready, with Deathmatch on acid_cave picked. `Other(nick, ...)` adds a second client. `Pump(done)` services those extra clients and the friend chat while waiting on a condition. The static `Post` sends form requests to the test server, which is how I can register the "Reported1" account. All four are private right now, so the rewards test class can't reach them.

I could copy the helpers into the rewards tests, or move them into a shared base. Copying would fork the `others` list and the `friendChat` servicing logic, which `Pump` depends on. A base class means restructuring the existing tests. The cheapest change is to make the four members `internal`. The new test then creates an `OnlineTests` instance and disposes it with `using`, probably relying on its existing disposal to tear the clients down. Nothing else in the class needs to change.

The test should pin down several things. Starting from 480 Elo, a first-place finish must give a positive `eloChange`, and `newElo` must equal the local rating. The division reward's tags must be credited. The server save's `elo` element must match the new value. After choosing "yes" on the bot's report card and then the human's, the server must end up holding exactly one report, for Reported1.